The VIP skill point data's nPointMultiple attribute is read using whatever number format the player's machine uses. On locales that write decimals with a comma, a value like "1.5" fails to parse or comes out wrong. That rejects the entry. It should parse identically everywhere.

In VIPSkillPointData's Parse, nPointMultiple goes through float.TryParse with no format provider. That means the current thread culture decides the decimal separator. The data files use a period, so on a German or French system "1.5" either fails or, with the period taken as a group separator, becomes 15. A failure logs the "nPointMultiple is Error!" warning and makes Parse return false. I'll call the TryParse overload that takes NumberStyles and a provider, passing CultureInfo.InvariantCulture, which needs System.Globalization imported. Changing the thread culture globally would also work, but it is a heavier side effect than fixing this one call.

I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which matches what the short overload accepts, so whole numbers, signs and exponents still parse. Other float or double parsing in this file probably has the same culture problem and still needs a look. A test should run Parse under a comma-decimal culture and check that "1.5" yields 1.5f.